The static cutoff times 시각0851 and 시각1539 are wrapped in a pointless Convert.ToDateTime call around a value that is already a DateTime. This adds noise and suggests a conversion that isn't happening. Clean it up so the declarations read clearly, with behavior unchanged.

Both fields start from DateTime.Now.Date and add minutes (8 * 60 + 51 and 15 * 60 + 39), and the result is already a DateTime. Passing it through Convert.ToDateTime probably resolves to the DateTime-to-DateTime overload, which just returns its argument. So the call does nothing, but a reader could think a string or object is being parsed. I'll drop the wrapper and keep the expressions as they are. The values stay the same: midnight of the first-use day plus the offset.

I'm deliberately leaving the doc comment's behavior alone. These are still static fields, fixed when the type is first initialized, so a process that runs past midnight still compares against the previous day's times. Changing that would alter semantics, and the callers would need a look first. A test only needs to confirm that the fields still equal today's date at 08:51 and 15:39.